Client assertions can only be signed with RSA keys today. Asking `generateAssertion` for an ES algorithm such as "es256" with an EC private key in PEM form does not produce a valid token. Users with EC keys need ES-signed assertions that verify against their public key.

Right now `generateAssertion` maps the alg string to a `JwsAlgorithm` and always runs the key through `OpenSSLPrivateKeyDecoder` into an `RSACryptoServiceProvider`, as its own comment says. So an EC PEM key either fails to decode or gets paired with an ES algorithm that expects an ECDsa key. The fix is to branch on `signAlg`: for ES256, ES384 and ES512, create an `ECDsa`, load the PEM with `ImportFromPem`, and hand it to `JWT.Encode` along with the same claims and headers. Other algorithms keep the RSA decoder path. I branch on the resolved algorithm rather than sniffing the PEM, because the caller already states the algorithm. The stale "always RSA" comment should then go. Separately, the nonce check should use `?.ToString()` so that a missing nonce claim gives the nonce-mismatch error and not a null dereference.

In the existing assertion test I keep the RSA checks and add an EC case. I create a P-256 key, export it with `ExportECPrivateKeyPem`, sign with lowercase "es256" and a kid header, then decode with the same key and check that `sub` is "alice". This pins down both the case-insensitive alg lookup and the round trip.